The clock-compensation test is unreliable. It steps the engine in fast bursts while the server's clock runs in real time, so the client's compensated time drifts from the server's reported time. The test should check the compensation against a clock that keeps pace with the server's, so it measures real behaviour rather than failing on stepping artefacts.

Right now the test starts the client and moves its clock ahead by 300 steps. It then polls a Peer until it connects, clicks the play button, and waits for the client to connect. After that it sends a TimestampMessage and waits with StepUntil for the reply and for a localPlayer. StepUntil probably steps frames as fast as it can. Meanwhile the server answers from its own wall-clock time, so Time.timeSinceLevelLoad plus timeCompensation drifts away from the server's serverTime, and the check within 0.5 s on each side can then fail. Peer.Join("Peer") can probably stand in for the manual poll loop and connect the peer in one call, though how it handles the connect still needs a look.

For the final wait I step one frame at a time and sleep 16 ms between frames. That keeps the stepped clock close to real time. The loop is capped at 300 iterations and stops as soon as the reply and localPlayer are both there. The explicit waits for peer and client connection go away; the final condition covers the ordering. The assertion itself stays as it is.